SAT requests are about to be handled by a background worker that builds a fresh gestor object on every pass. Today the configuration table check only runs when a caller sets it on one instance, and loading the issuer settings overwrites the shared general SAT configuration. The check should run once per process, and the general settings should stay intact between passes.

Today ExecutaVerificacaoconf is a per-instance field that starts false, so the table check runs only for a gestor whose caller sets it. The new worker thread creates a new ObGestor each pass and never sets it, so the check would never run. Starting the instance field at true would have the opposite problem: the check would run on every pass. I am making the flag static and initially true. The existing logic clears it before checking and skips the check while Parametros.FalhaConexaoWebApi is set. With a static flag that means at most one check per process, even if it fails. If the Web API is down on the first passes, the check is deferred rather than lost. I am updating the comment to say "per process".

DefineConfiguracaoEmitente also assigns the issuer object to Parametros.ConfiguracaoSAT, replacing the decoded general settings. The worker calls that method on every pass where gestor.inicializar() returns true, so the general settings would be lost after the first such pass. I am dropping that assignment. Readers of Parametros.ConfiguracaoSAT that might expect issuer fields still need a look. A test should pin down that the check runs once across several gestor instances and that ConfiguracaoSAT is unchanged after the issuer settings are loaded.